Saving the master-mode device file no longer builds now that the NUL record separator is a single character rather than a string. The export must still write each packed record followed by exactly one NUL, including after the last, so existing readers of the file keep working.

The save routine packs the master-mode records with MasterModbusPacker.PackMasterMode. It joins them with DeviceSeparator, appends one more DeviceSeparator so the file ends with a separator, and encodes the result with code page 1251. DeviceSeparator is probably declared as a char now. The call string.Join(DeviceSeparator, packMasterMode) then relies on a char-separator overload, which is probably missing on the framework this project targets, so the call no longer resolves. I plan to pass DeviceSeparator.ToString() to the existing string overload. I prefer that to turning the constant back into a string, because other code may now depend on it being a char, and that still needs a look.

The trailing append can stay as it is, since string plus char concatenates to the same text. A test should encode a few packed records and check three things: each record is followed by exactly one zero byte, the output ends with a zero byte, and there are as many zero bytes as records. It should also cover an empty record sequence, which should produce a single NUL.